The view model that handles programming a remote button has accumulated small readability problems. The helpers that show the result toast are misspelled as "Successfull" and "Unsuccessfull", and the Coredevice checks that pause and resume the eye tracker reach the engine type through an explicit cast to IHost that makes those conditions hard to read. I want these names corrected and the conditions simplified, with no change in behaviour. Programming should still pause and restore the eye tracker under the same conditions and show the same success and failure messages. This is part of a wider tidy-up of the view models.

Today the programming flow sets IsSpinnerVisible, then disables the eye tracker when HostManager is non-null, EyeTrackingHost.EyeTracker is non-null and the engine type is EngineType.Coredevice. The finally block re-enables it under the same checks, plus _wasEyeTrackerRunning. Both conditions read the engine type through ((IHost)HostManager.EyeTrackingHost).EngineType. On failure the code calls ShowUnsuccessfullPopup, closes and updates the main view. On success it calls ShowSuccessfullPopup before saving the application state. The two private helpers only differ in the translation keys they send to _windowService.ShowToastMessage: "SuccessfulProg.*" and "UnsuccessfulProg.*".

The misspelled names are simple to fix. Both methods are private, so renaming them to ShowSuccessfulPopup and ShowUnsuccessfulPopup only touches their definitions and the two call sites here. The translation keys are already spelled correctly, so they stay the same. I'll drop the cast and read HostManager.EyeTrackingHost.EngineType directly. That only compiles if the type EyeTrackingHost is declared with exposes EngineType without going through IHost. The cast was probably there because the property was an explicit interface implementation, so I still need to check that type, and change it if required, before relying on this. I'm keeping the null checks and the _wasEyeTrackerRunning guard in the finally block exactly as they are, so the eye tracker is only turned back on when it was running before.

Related cleanups in other view models go with this one: clearer comments about which pads open which editor, and removal of redundant locals and numbered variable names. A test should confirm that behaviour is unchanged. With a Coredevice engine, SetIsEnabled(false) is called before programming and SetIsEnabled(true) afterwards only when the tracker was running. The success path shows the toast built from the SuccessfulProg keys, and the failure path shows the one built from the UnsuccessfulProg keys.